The "Quit" scene is the only scene that gets no camera when it loads. Every other scene ends by setting one up. Leaving the player with a cameraless frame on quit is inconsistent and probably shows or reports nothing useful. Quit should set up its camera the same way the other scenes do.

Right now the scene list registers "Quit" as an inline lambda. The lambda creates a GameObject named "Quit" and adds the `quit` component, and that is all it does. The other scenes, such as the slides scene with `EscapeScript`, are static methods on `Scenes` that finish with `Camera()`. Quit is the odd one out: nothing ever builds its camera. I could stuff a statement block into the lambda. Instead I'll give it a public static `Quit` method in the same shape as its neighbours and register that, so all scene registrations read alike.

The order matters a little. I'll add the `quit` component first and call `Camera()` last, matching the other scenes. If `quit` ends the program straight away, the camera call is harmless. Whatever `Engine.AddScene` did with the component the lambda returned needs a look, now that a void method is passed. A test should load "Quit" and check two things: a camera exists, and the engine still reaches its quit state, probably through `Engine.HasQuit`.